The UI tests open screens by reaching into the main form's navigation bar themselves. Each test fetches the nav item by its field name and clicks its first link on the UI thread, and this is repeated in several test files. It ties each test to the DevExpress NavBar API. The tests should open screens through the one shared navigation step the suite already uses elsewhere, so that the suite has a single way to move between screens.

The test that reads the company shown in tssEmpresaActual and then lists the users opens the users screen on its own. It does this inside Ui.En, using Ui.Campo<NavBarItem>(principal, "nvUsuarios").Links[0].PerformClick(). That is the only reason the file imports DevExpress.XtraNavBar. Other test files copy the same line for "nvConsultaFacturaEX" and for an item passed in as a parameter. Other tests already call Sesion.Navegar(principal, "nvUsuarios").

I'll replace the click here with Sesion.Navegar(principal, "nvUsuarios") and drop the XtraNavBar using. Whether Navegar marshals onto the UI thread and waits for the screen to load, as the Ui.En wrapper did, still needs a look. If it does not, reading gridView1 straight afterward could see the wrong grid. The test itself should still assert the same users against the same company. The sibling files get the same edit.